Under Mono, the application's settings file is read back wrongly. The path is built Windows-style as "<folder>\AppSettings.dat", and the program loads it by name. Mono then reaches some other file than the one just written or checked. Settings such as the skin style do not round-trip on that platform. Reading should always open exactly the file named, on Windows and under Mono alike.

Today the code passes strAppSettingsFileName straight to XmlDocument.Load(string) in three places. The first is right after an XmlWriter creates or rewrites the file. The second is when reading a node named f_strNodeName, after File.Exists confirms the file. The third follows writing an empty APPSETTINGS root. Load(string) treats its argument as a URL and resolves it. On Windows the backslash path maps to the file. Under Mono the Windows spelling is probably not handled the same way, so the document comes from a different place than the one FileStream-based code, File.Exists and the XmlWriter used. Setting XmlResolver to null does not change how the name itself is resolved.

My fix is to open the file myself with a FileStream (FileMode.Open, FileAccess.Read) and hand the stream to Load. The same name then reaches the same file that File.Exists checked and the writer just closed. I wrap the stream in a using block so it is released before anything writes the file again. I don't rework the path building with Path.Combine here, because the aim is consistency with how the other file APIs already treat the name. The code that loads the created preferences file elsewhere does the same Load-by-path and needs the same treatment. A test should write a setting such as SKINSTYLE, read it back through this code under Mono, and check the value matches what was written.